The color panel's code uses terse, inconsistent local variable names such as `col`, `c` and `targ`. In one method `col` means a `Colors` component, and in another it means a `Color` value. Rename these locals so the show and checkbox-changed logic read clearly, with no change in behavior.

In `Show`, the loop over `_checkBoxes` gets the `Colors` component into `col`, then copies `col.selectedColor` into `c` and compares `c` with `colorName`. In the checkbox handler, `targ` holds the current `UICheckbox`, `c` is now the `Colors` component, and `col` is the `Color` returned by `getSelectedColor()`. So the same short names swap meaning between methods, which makes the code easy to misread. I'll use names that match the types: `checkbox`, `colors` and `color`. I'll also drop the extra local in `Show` and compare `colors.selectedColor` directly, since it is only read once.

The semantics must stay identical. `Show` still marks the first matching checkbox as checked and breaks. The handler still returns early when `ColorPanelEvent` is null or `state` is false, and otherwise fires `ColorChanged` with the same color and `selectedColor`. Nothing outside these methods references the locals, so nothing else needs to change. A test only needs to confirm that selecting a checkbox raises the event with the same arguments as before.